When the item popup opens on a single bag item, its marks ("보유", "추천", "숙련도 부족") appear correctly. The problem is the search view. When searching shows lying items in their own frames, the lone item's marks stay on screen beside the frames' own marks. Those two mark slots belong to the single-item view and are not tied to it. The lone item's marks should appear and hide together with the single-item frame, so that during a search only each found item's own marks are visible. Existing tests that read the lone item's mark labels need to follow the new location.

In the Ingame_ItemPopup layout table, the lone-item marks are declared at the popup root. "Option_0 Option_1" get ItemPopup_Option, each gets a UISprite and a UILabel, each option's sprite and label fields are wired, and the popup's itemPopup_Options points at those two root objects. Each found-item frame ItemFrame_01 to ItemFrame_03 has its own Option_0 and Option_1, reached through that frame's optionObjects. The single-item content is ItemFrameBasic with its MakeItemList, Properties and Btn_01 to Btn_04. The popup's two root options are not inside it.

That placement is why the bug happens. The search view probably hides ItemFrameBasic and shows the ItemFrame_0x frames. The root-level Option_0 and Option_1 are siblings of ItemFrameBasic, not children, so hiding that frame leaves them alone. Whatever the last lone item set on them stays visible. A ration viewed from the bag just before a search would leave its mark showing over the search results.

I want to fix this through hierarchy, not by adding code that clears or hides the root options when the popup switches to search mode. If the two options sit under ItemFrameBasic, hiding the frame hides them too, and no mode-switch logic has to remember them. So I'll declare them under "ItemFrameBasic/", with the component, sprite and label bindings built by Options("ItemFrameBasic/"). I need to check that this yields the same ItemPopup_Option, UISprite/UILabel and sprite/label field wiring the literal strings gave. I'll also point itemPopup_Options at ItemFrameBasic/Option_0 and ItemFrameBasic/Option_1. The frames' own optionObjects stay as they are.

Moving the objects changes the paths other code uses. The item popup tests read "Ingame_ItemPopup/Option_0/Label" directly, for the "추천" hat case and the "숙련도 부족" weapon case. Those should go through a shared popup prefix that now includes ItemFrameBasic, so the location is defined once. Any runtime code that finds these options by path, not through itemPopup_Options, still needs a look. I also have to watch that the string emitted for itemPopup_Options sits after the Options entries, so the referenced objects exist when the field is bound.

The search test should pin down both halves. First, opening the ration (item 301) from the bag shows "보유" on the lone item's Option_0 label under the new path, which proves the marks still work in their new home. Then, after closing and starting a search, every visible ItemPopup_Option in the popup should have a parent named ItemFrame_0-something. ItemFrameBasic does not match that prefix, so this assertion only passes if the ration's marks are hidden along with its frame. The existing per-frame checks, "보유" for the carried weapon and none for the trap, stay as they are.